The bank-services code that builds a wrapped payment for a confirmation request still names a transfer-date option from an older set of names. It should use the current option meaning "today's date", so confirmations keep using the current date and the code builds against the shared enums again.

This call builds cdcWrappedPayment through UstawZdarzenieOpakowane, passing PaymentsTransferDateType.CurrentDate with DateTime.Now. The comment explains why: only confirmation data is needed, not a new send date. Related files are moving to a different set of enum names. They use Other, DueDate, StanZdarzenia and KierunekKB. So CurrentDate is probably no longer a member, and this reference has to follow.

I pick Today because it keeps the meaning of the current date. Other would suggest a chosen date, even though DateTime.Now is passed either way. I still need to check how UstawZdarzenieOpakowane branches on Today versus Other, so the resulting date does not shift. Any remaining uses of the old member names elsewhere also need updating. A test should check that the confirmation's wrapped payment carries today's date and still gets its opisPrzelewuBiezacego description.